With physicsChange on, the rage knockback multiplier never goes away. After one hit in rage mode, every later hit by that spinner still pushes with the boosted force. Rage should boost only the hit made while raging, and later hits should push with the normal force.

Today the collision handler keeps forceAmount as it is when physicsChange is on, or resets it to 8 otherwise. It then multiplies forceAmount in place by rageForce when rageOn and inRageMode are set, and adds or subtracts the experience term in place too. With physicsChange off, the reset to 8 hides the problem. With it on, the rage multiplier and the experience shifts pile up in the stored value. The fix I want is to work the per-hit push out in a local value and leave the stored base alone. Resetting forceAmount whenever rage ends would also work, but it would still let the experience term drift the base.

The existing rage test should pin this down. I'll turn physicsChange on and hit the offansive AI twice along +x. The first velocity change should be 8 times rageForce and the second 8. That checks that rage ends after one contact and leaves nothing behind in the base. These exact values probably rely on equal experience, so the experience term adds nothing, and on a unit mass; both are worth confirming.